The enums shared across the driver update code use inconsistent, overlapping names. The same firmware category is called BIOS in some places and BiosFirmware in others. Two different "file missing" error codes describe one condition, and the installation failure code is vague. The names should be unified into one clear, consistent vocabulary so that callers, logs and error reporting agree on what each value means.

In the install routine, a missing zip reports FileNotExist, a failed unzip also reports FileNotExist, and a missing batch file reports FileIsMissing. All three mean the same thing to the user: the file the update needs cannot be found. I am folding them into a single code that says exactly that. The catch around launching the installer throws the generic Installation code, which I am renaming to say plainly that the driver could not be updated. The branch that treats the zip itself as the executable, launches BIOSLauncher and runs OTAProcessLauncher with "/verysilent /norestart" checks DriverCategory.BIOS. Elsewhere a match loop checks DriverCategory.BiosFirmware. I am settling on one firmware member and using it everywhere.

Renaming instead of adding aliases keeps one spelling per concept. It does mean every reference has to move together. That covers the server client that tags the BIOS .exe entry and skips the category when building the query, the supported-check, the download directory choice, and the driver matching. The related renames of MachineInfoType, MechanismCategory, DeviceCTA and UpdateState values go along with it. The skip uses the enum's ToString, and other code probably parses category or mechanism strings, so any serialized or server-facing text needs a check to make sure it still matches. Tests should confirm that each failure path throws the expected code and that firmware entries still take the launcher branch and the Firmware download folder.